Today the watchdog's health data service can only queue jobs that collect health data and post it to AgentHub. Nothing can run the connectivity checks on demand and get the results back directly without posting them. That is needed for local diagnostics, such as a console or interactive run.

The interface for the health data service exposes only Enqueue and CanEnqueue for a HealthDataRequestJob. The job-based flow is asynchronous: a job is queued and processed in turn, and its result ends up posted to AgentHub. A caller who wants connectivity results right away on the local machine has nothing to call. I considered adding a job option that skips the post, but that would still route through the queue and give the caller no return value. So I'm adding an awaitable method, LocalConnectivityCheck, which takes a CancellationToken and returns a ConnectorHealthDataModel.

This needs the ConnectorHealthDataModel namespace from the AgentHub API client's HealthData namespace. It also needs System.Threading and System.Threading.Tasks. The old WindowsService using probably goes away, but I still need to confirm that HealthDataRequestJob resolves without it. Every implementer has to provide the new method, including HealthDataService and any test doubles. Tests should pin down two things: that it returns the check results without calling the AgentHub post, and that it honours cancellation.